When the server reports a parameter value of "CHAR", the Unicode field-size handling is not switched to count sizes in characters. In every other case it is switched on. This inverts the intended behaviour and gives wrong field sizes for Unicode columns, so the handling should switch to character sizing exactly when the server says "CHAR".

At this point the code reads a parameter name into a buffer and frees the temporary allocation. It converts the result with Marshal.PtrToStringAnsi, passes that through __nb13b4484d67b9c3774c37499, and stores the returned value in version.Data. It then compares a transformed form of that string with "CHAR" using __n5c13c701d68c16d38d30a747. The transform, __n295aa26e710f203661a48328, is probably an upper-casing step, though its exact purpose is unclear. The compare returns 0 on a match. Right now the condition tests for != 0, so OraCallUni.DirectUnicodeFieldSizeInChars becomes true whenever the value is anything other than "CHAR". That is backwards: character-based sizing should turn on only when the reported value is "CHAR".

The fix is to flip the test to == 0 and leave the rest alone. Nothing in this block ever sets the flag back to false, so I still need to check where it gets its default or reset. That determines what happens for a value like "BYTE", or when a session goes from a "CHAR" value to another value. A test should confirm the flag is true for "CHAR" (and a lowercase "char", if the transform does upper-case) and that this branch leaves it untouched for "BYTE".